The app's start-up options let me choose the environment, but not the user-interface language. I want to pass a language on the command line and have the app start in it, and I want the parsed options to serialize to JSON cleanly, including the renewal request file path. This way a launcher can log the options or pass them on.

The options class already declares an ENVIRONMENT switch, "--environment", with an AppEnvironment property. There is no matching switch for language. I'll add a LANGUAGE constant, "--language", and a nullable AppLanguage property. A null value means the user gave no language, and then the configuration or system default should apply. A plain enum would quietly turn a missing value into the first member. ArgumentsModel also gains nullable Environment and Language. The parser that fills it, and whatever applies the language at start-up, still need a look to make sure they carry the new value through.

For serialization, the nested renewal options hold a FileInfo RequestFile. Newtonsoft does not handle a FileInfo well by default, so I'll give that property a FileInfoStringConverter, which should write and read it as a path string. While I'm in there, I'll change the ReaderNamesToIgnoreRaw check from the IsNullOrEmpty extension to string.IsNullOrEmpty, which probably removes a dependency on that helper. Tests should check that a language argument is parsed, that an absent language stays null, and that RequestFile round-trips through JSON as its path.